The Print commands in the arrange group open a system print dialog. That dialog needs user interaction and a printer, and in testing it gets dismissed without producing anything. We want both Print commands to produce their output directly as one image per page in the application's data folder, with the same pages and content as the print preview, so printing can be checked and used without a printer.

Today, clicking either Print item (82 or 381) brings up a dialog whose title contains "Print". The test answers it by closing it, then counts four shown dialogs: Page Setup, Print Preview, and the same print dialog twice. Nothing checks what printing actually produces. The preview already renders six pages with a red pixel first, so the page rendering exists. Printing just goes to the dialog and never reuses that output in a form we can inspect. I'll have both print commands write each page as a PNG into `DataPaths.GetDataFolder()`, named from a resource-string prefix plus "-N.png". That is more useful than mocking the dialog, and it still exercises the real page layout.

In the test, only Page Setup and Print Preview should remain in `shown`. After each click I'll check that exactly six page files exist and that the "-1.png" page has red at (464, 547). Then I delete the files so the second command starts from a clean folder and doesn't count the first command's pages. The print handlers elsewhere probably need to share the preview's page generation, and leftover files from earlier runs still need thought.